In the library search sidebar, the local variable that holds the matched group entry is named `docCount`, even though it is a whole group record and not a count. That makes `docCount.DocCount` read confusingly. Rename it so the code is clearer to read, with no change in behaviour.

Inside the loop over category items, the code uses FirstOrDefault on PaginationGroup.GroupCounts to find the entry whose GroupKey matches item.Code, ignoring case. It stores that entry in a local called `docCount`. Then it reads `docCount.DocCount`, turns a missing value into 0 with GetValueOrDefault, casts it to int, and assigns the result to item.NumberOfCount. The trouble is that the local holds a group-count object, not a number. The name collides with its own DocCount property, so a reader could take the cast for a plain conversion of a count.

I am naming it `groupCount` to match the collection it comes from. The null check and the property access change with it, and nothing else in the loop refers to it. The lookup, the first-match rule, the default to 0 and the int truncation all stay the same. There is no change in behaviour, so no new test is needed, only a successful build.